Going to the next level and going back to the main menu both rebuild the level with the saved bag and character in the same way. That sequence is written out twice, so a fix to one copy can silently miss the other. Both paths should share one rebuild step and behave exactly as they do now.

Today NextLv and BackMain each call LoadLevel, then ChangePlayer, then ChangePack on the player's YLZJ_PlayerCol, in that order. After that NextLv hides and re-shows the game panel so the HUD reads the new level. BackMain instead shows the main panel and hides the game panel. The three rebuild calls are identical in both. Whenever a step is added to how a level gets set up, for example something a freshly loaded scene also does, it has to land in two places. That is the drift I want to stop.

I'll move the three calls into one private method with a short summary saying it rebuilds the level as a fresh scene load does, and call it first from both public methods. Each caller keeps its own panel toggling after it, so the order of rebuild and then UI is unchanged in both paths. I'm not folding the panel work in, because the two callers differ there. This is a pure refactor, so the existing round tests should pass untouched. I'm also tidying those tests a little by splitting the "finish the round" steps into their own helper and reusing it.